Once a mission ends, later events can still reopen or rewrite the outcome. A won mission can be flipped to a loss if a player-lose signal or the time limit arrives before the game-over scene loads. Coins and the game-over counter may be counted more than once. A time-out does not reliably report "TimeOver" as its loss reason. Losing a DefendYourMDeer mission reports "NotEnoughHeadShot" instead of "TargetsNotKilled". The first end decided should stick until the game-over scene loads, it should be counted once, and loss reasons should be right.

Right now several paths call Gameover with no check on whether the mission has already ended. These are the miss limit, the consecutive-miss limit, targetHunt reaching zero in EnemyGotShot, and the time-out branch in Update. The PLAYER_LOSE check in Update also runs unguarded and shows Blood_on_Screen. After a win, a later time-out or a PLAYER_LOSE signal during the delay before the scene loads can therefore re-enter the end logic. That probably overwrites gameoverTag, and it may credit rewards or bump the game-over counter a second time. A second kill after targetHunt is already zero would also call Gameover again.

I'll make Gameover set the gameOver flag as its first action, and add !gameOver to each caller's condition, including the PLAYER_LOSE branch. An early return inside Gameover alone would also stop re-entry. But guarding the PLAYER_LOSE block keeps the blood overlay from showing on a mission already won, and that block's other side effects probably need the same protection. The time-out branch still relies on the missionTimeOver PlayerPrefs gate. It also needs to set gameoverTag to YouLost and gameLostReason to TimeOver before calling Gameover. The comment in Gameover says Update may already have set these. Without that, the condition-based evaluation probably decides the outcome and gives a different reason. Separately, the DefendYourMDeer loss branch uses NotEnoughHeadShot, which is a copy of the HeadShot reason. It should be TargetsNotKilled.

Tests should pin down the following. First, a mission won by one kill, followed by a second kill, PLAYER_LOSE and an expired timer, stays YouWon. It keeps didUserWin at 1, pays enemy coins plus the win coins exactly once, and leaves the game-over counter at 1. Second, a pure time-out reports TimeOver with a counter of 1. Third, the DefendYourMDeer loss case expects "TargetsNotKilled".